Across the action scripts, members are reached through redundant `this.` and `base.` qualifiers, such as `base.MemberwiseClone()`, `this.transform` and `base.gameObject`. This clutters the code and is inconsistent with nearby unqualified calls. Members should be referenced unqualified throughout, with no change in behavior.

In this file, `ActionCurveData.Clone()` calls `base.MemberwiseClone()`. The curve update lambda writes to `this.transform.position`. Neither qualifier is needed. `ActionCurveData` does not hide `MemberwiseClone`, so the call resolves to the same method either way. Inside the lambda, `transform` is the component's property, and I see no local named `transform` that would shadow it. The same pattern appears in the line, spiral, adjust-dir, body and director scripts. So I'm cleaning them all together rather than leaving the style mixed, for example `this.GetComponent` sitting right beside a plain `GetComponent` in `ActionAdjustDir`.

I'm only dropping qualifiers, not reorganizing anything. Before removing each one, I check that no local variable, parameter or overriding member shares the name. If one did, removing the qualifier would change which member is bound. `base.gameObject` is safe to drop only if `gameObject` is not redeclared in the director class hierarchy, and that still needs a look. There is no new behavior to test. Existing behavior should hold: clones remain shallow copies, and the movement results are unchanged.